The FormatManager permission checks for table templates pass bare numbers (1, 2, 4) as permission levels. Only a comment explains them, so the code is easy to misread and can drift from the real level definitions. The checks should name the levels they mean, with access left unchanged.

The code calls permissionController.HasPermission(SysPermission.FormatManager, n) three times to set canEditAllFormats, canWriteSystemFormats and canEditGroupFormats. It uses 4, 1 and 2, and the comment above them says 1 writes system formats, 2 edits group formats, and 4 edits all formats. The literals carry no meaning of their own, and the comment is the only link to the level definitions. I want each check to use a named member of a FormatManager level enum: Administrator for 4, SystemFormats for 1 and GroupFormats for 2. Each value is cast to int so that the HasPermission signature stays as it is. The utilities code that checks DatabaseManager and SystemManager gets the same treatment, so all callers use one style.

The main risk is a wrong mapping. The enum values have to equal the old literals exactly, or the grants change without any visible sign. I still need to check the enum definitions for this. A test should confirm that each named level gives the same HasPermission result the numbers 4, 1 and 2 did. The comment can then be trimmed or left as it is.